The power-supply control code only works with the shipped register layout and has several failure paths that nothing tests. Reading frames for voltage, current and power are sized with the protection limits' byte counts. Shortcut enable flags are read with the time-span size. A read that throws on a closed port can leave the port's mutex held, which would stall polling. I want these paths fixed and pinned by tests: other layouts, closed or refusing ports, programs started mid-polling, refused address changes, and presets that fail to write. A single bad configuration or unplugged cable should not freeze the line.

Today the voltage/current/power receive buffer is built from ProtectVolBytes, ProtectCurBytes and ProtectPowBytes. The comment beside it admits this only works while both groups have the same sizes. A layout whose power reading is 4 bytes but whose power limit is 2 gives a 3+2+2+2+2 = 11-byte buffer, while the device sends 13. That reply never parses. The fix is to size the buffer from VoltageBytes, CurrentBytes and PowerBytes, which describe the readings. Similarly, the shortcut enable read passes TimeSpanBytes / byteLength as the register count, so enable flags of 4 bytes beside 2-byte spans ask for too few registers. It should use EnableBytes. OCPCurrent casts to ushort, which wraps above 65.535 A with CurrMultTen 1000. Widening it to uint follows from the same cleanup.

The more dangerous problem is the mutex. The one-register read takes WsComMutex, sleeps, writes and polls BytesToRead. If the port is closed, Write throws and nothing releases the mutex. The polling thread then waits forever on the port. I'll wrap the body in try/finally so ReleaseMutex always runs. The frame read and the 32-bit write paths probably have the same shape and need the same look. A refused first half of a 32-bit write must also hand the port back.

Testing "the port is free" needs care. Mutex ownership is per thread, so checking from the test thread would succeed even if the mutex were leaked there. I'll add Wait.PortIsFree. It gets the MutexSerialPort by name, starts a background thread that calls WaitOne and ReleaseMutex, and joins it for 3000 ms. A leaked mutex makes the join time out. With it, one test closes the port and asserts that getDeviceModelID throws InvalidOperationException and leaves the port free. It also asserts that getDeviceOVP_OCP_OPP returns DeviceReadError and leaves the port free.

For layouts I'll make a DeviceLayoutTests class that copies the shipped DeviceAddrXMLFileName and ShortCutXMLFileName into the line's folder. It edits nodes by XPath, points the static file names at the copies, and restores the statics in Dispose so other classes keep the shipped files. The cases are these. ProtectPowBytes set to 2 still yields a 5 V sample. PowerSwitchAddr at 8801 reads 0, then 1 after PowerOn. EnableBytes 4 with swapped EnableAddr values gives M1 true and M3 false. ProtectPowAddr 0003 makes setDeviceOPP return DeviceWriteError and frees the port. The last one refuses a 32-bit SetVolAddr write inside a program. There I'll sleep past the roughly 1.5 s of retries and check two things: AutoControlThread is still alive, and stored rows keep growing.

On the UI side, the timer-based dialog answering in CollectFormTests is worth moving into a shared Dialogs helper with Messages and Find. ShortcutFormTests and the address-form test can then use it. The shortcut test closes the port before save_button. It expects the "Fail to write the shortcut key!…" message and M3's values unchanged: 15 V, 1 A, span 10. The address test starts sampling, answers "Yes" to the confirmation, and expects the "working on sampling" refusal. Maddress must still be 1 afterwards.

One more case is a program started only after polling reports Running. It should still drive a 7 V sample within 3 s. Each test runs on the "PowerSupply" collection with its own fixture and calls PowerSupplyLine.Finish in finally. That way a failing assertion doesn't leave a device polling into the next test.